The camera-follow script keeps the Tilemap found by the "LevelObjects" tag in a field called tilemap2. That name says nothing about what the map holds, so the bounds math that mixes the two maps is hard to read. I want the field named for its role, with the camera behaving exactly as it does now. This is part of a wider cleanup of unclear names across the project.

The script currently caches two Tilemaps in Start. One is tilemap, found by the "LevelTilemap" tag, and CompressBounds is called on it. The other is tilemap2, found by the "LevelObjects" tag. In the update logic, mapMaxX is the larger of the two maps' localBounds.max.x, and mapMinY is the smaller of their localBounds.min.y. mapMaxX feeds the clamp that keeps the camera's right edge within the map plus boundsWidth, with a floor of 0. The name tilemap2 hides the reason it exists: it holds the level's objects, which can extend past the base tilemap. Renaming it to objectsTilemap makes that clear at each use. It also matches the tag it is found by.

The field is private and not serialized. That means no inspector data or scene references depend on its name, so a plain rename is enough and nothing in a scene needs migrating. Only the declaration, the assignment in Start, and the two bounds lines need to change. I am not touching the base field tilemap or the CompressBounds call, which still applies only to it. Behavior should be identical. A quick play-through of a level where objects stick out past the base tilemap's bounds should show the same camera clamping at the right and bottom edges. No new test is needed beyond that.